The cutscene controller is hard to read because many of its names say the wrong thing. The focus-transition properties use `nextIndex` and `nextStepFocus` for what is really the previous step and the current step. The method that positions the speaker pointer is called `doFlerp`. The flag that ends the focus animation loop is `waitShouldWeSkip`. Throwaway names like `v`, `vectorAddition` and `scaleFloat` hide what the values mean, and there is at least one computed value that nothing uses. I want names that match what the code does, with cutscene behaviour left exactly as it is.

There are four focus-transition properties, two for the left side and two for the right. Each one computes `_stepIndex - 1` and stores it in `nextIndex`, but that is the index of the step before the current one. It then reads `LeftFocused` or `RightFocused` from that step into `lastNextStepFocus`, and from the current step into `nextStepFocus`. The first pair of properties returns true when focus has just been gained (`!last && next`). The second pair, probably the unfocus properties given how `RightUnfocused` is used later, returns true when focus has just been lost (`last && !next`). The names read as if the code looks ahead, when it really compares the previous step with the current one. Renaming to `previousIndex`, `previousFocus` and `currentFocus` makes each return expression read like its meaning.

I am deliberately keeping this a pure rename. The four properties are near copies, and folding them into one helper that takes a side and a direction is tempting. That would change structure in a place where the rules are fiddly, though. When `previousIndex < 0` the previous focus counts as true, and when `_stepIndex < 0` the current focus counts as false. I want those rules kept exactly, with every branch and assignment untouched. A merge can come later, separately.

`doFlerp` does not flerp anything. It sets the pointer renderer's colour to opaque white, then moves the pointer's local x and y and sets its local z scale. The values depend on whether the left or right side is focused and whether `BackCharacterFocused` is set. `PlacePointer` describes that. It is passed as the completion callback to `Services.CoroutineManager.StartCoroutine` for `FocusChanged`, and it is also called directly on the intro path. The optional `ICoroutineID` parameter has to stay so it still fits as a callback, and both call sites need the new name. Its locals `myPointerVector` and `myPointerScale` become `pointerPosition` and `pointerScale`.

Inside the focus animation loop, `waitShouldWeSkip` is set only when the left side is neither gaining nor losing focus. The loop breaks on it only if the right side is also unchanged. Calling it `leftUnchanged` makes that final `else if` read correctly. The reused `v` in the right-side branches holds a smoothstepped scale that gets mirrored on x, so `scale` fits.

In setup, `vectorAddition` is the horizontal shift a focused sprite moves by. It becomes `focusOffset`, with the back sprites still using it times 1.1. `scaleFloat` becomes `focusScaleChange`. `sizeDifferene` is computed from `aspectRatio` and `nativeAspectRatio` and never read, so I drop it. `aspectRatio` is still used for the orthographic size. `nativeAspectRatio` may be left with no reader once `sizeDifferene` is gone, which still needs a look. Related renames are going on in the cutscene manager and the particle and animation code, but nothing here depends on them.

Since behaviour must not change, a test should drive a short sequence of steps with different left, right and back-character focus flags. For each step it should check what the four transition properties return, including the first step where `previousIndex` is negative. It should also check that the pointer ends up at the same local position and scale as before: x of plus or minus 50 or 75, y of 16.3 or 20, z scale of 1 or 2. Sprite start and end positions and scales computed during setup should match the old values.